When several active objects share a name, the text commands can only reach the first one. That leaves no way to tap, say, the second of two identical items in a list. The screen description also never says whose pictures sit on the map and on the board. Friends' faces at their levels are invisible to a script or reader, unlike the pictures in the UI, which have names next to them. I want a way to address the Nth match, written "NAME#N". I also want the description to say, for each such picture, whose it is, so friend features can be driven and checked from scripts.

Today `Find` returns every object in `Engine.Objects` that is active in the hierarchy and whose name equals the path or whose path ends with "/" plus it. Callers then act on the first. Duplicates are normal in friend lists and score bars, so a script cannot choose among them. I will let `Find` look for a trailing `#` followed by a number. It takes the last `#`, and only past position zero, so a name beginning with `#` is left alone. If the part after it parses as an int, it recurses on the part before and takes the Nth match, counting from 1, by skipping N−1 and taking one. A non-numeric suffix falls through, and the whole string is matched literally. An N past the end yields nothing, so the command fails the same way as a missing name. A zero or negative N skips nothing and so gives the first match. "Nth" also depends on the order of `Engine.Objects`, which probably follows the hierarchy, though that still needs a look.

For the description, I list each active `FriendAvatar` that has a `SpriteRenderer`. Those are the world pictures on the map and the board; the UI ones already have a name text beside them. The Facebook id lives in the private `m_FacebookID`. I read it by reflection rather than widening the game's field just for the harness. Avatars with a null id are skipped. The name comes from `ProfileManager.Instance`'s friend list by matching id. It falls back to the raw id, which probably covers the player's own picture or a logged-out state.

Elsewhere, `UIFriendScore.SetVirtualFriend` has to clear its id so that stale ids don't linger. The scene builders gain readable texts on buttons and icons. A test should check that after logging in, the map lines name Lena, Omar, Mia and Tom at their levels. It should also check that "X#2" hits the second match and that a non-numeric suffix is taken literally.